The BusNavigator instrument automation does not compile. The selection display cell's file imports the STAInvoker class as if it were a namespace, which C# rejects. The project should build again, and each cell should keep its own invoker for calls that must run on the STA thread.

At the top of the file, `using torneTec.Common.Automation.STAInvoker;` points a plain using directive at a type. C# only allows that for namespaces, so the file fails to build. The `m_STAInvoker` field is declared with the simple name `STAInvoker`. The file does not import the `torneTec.Common.Automation` namespace itself, so that name probably does not resolve either. I could add that namespace import, but the sibling cell file reaches `Common.Automation...` by a partial name, so I'll spell out `torneTec.Common.Automation...` in full here.

My fix is to make the import `using static`. That brings the class's nested members into scope, such as the `STACallWrapper` delegates, which the cell code probably uses. The field's type and its initializer then get the fully qualified `torneTec.Common.Automation.STAInvoker`. The field stays a field initializer, so it is still set before the base constructor runs. Other files that reach `Common.Automation` by a partial name still need a look to see whether the name resolves there too. The real test is that the project compiles. A cell test should confirm that a property access made off the STA thread still goes through the cell's invoker.